The mouse-function editor has three related bugs. Setting up a profile shift on a button throws an exception when the target profile has no entry yet for that key, so no return shift gets added there. A profile switch set to trigger "On Release" shows "On Press" again when the button is reopened. A new macro action is saved without being marked interruptible. All three should work, so that users can set up profile shifts and switches without errors and what they saved is what they see.

In the profile-shift branch, once I have a valid modifierProfileIdx, I call GetKeyData(MouseFunctions._selectedKey) on the target profile and build the paired ST_ACTION_PROFILE_DATA from the result. If that profile has never had this key configured, GetKeyData returns null, the pairing step fails, and the target profile never gets its shift-back entry. event_onChangeActionType already handles this by adding a fresh ST_KEY_DATA with key_code set to the selected key. I'll do the same here before the lookup instead of writing a separate null path, so both places build key entries the same way. I'll leave a comment pointing to event_onChangeActionType so the two stay in step.

When the profile-switch UI loads a saved action, it sets _dropdown_target_profile from action_profile_data.data but never touches _dropdown_profile_switch_trigger. The dropdown keeps whatever it showed last, and saving again can overwrite the real trigger. I'll set it from trigger_type, true to index 0 and false to 1, matching the option order "On Press, On Release". The branch that resets the modifier UI to defaults also needs to set the trigger back to 0, or a fresh modifier takes over the previous button's value. I also need to set interruptible = true in the default ST_MACRO_OPTIONS built for new macro actions.

The tests should check a few things. The default macro has interruptible set. A profile shift onto a profile with no keys adds exactly one key there, holding a shift back to the source profile. A switch saved "On Release" shows dropdown index 1 on reopen and keeps trigger_type false. ProfileTests.Create needs to be internal so the button tests can reuse it.